The math-text adapter classes that let Python objects act as Aspose.Slides interfaces still derive from the old Aspose.PyGC.PyObjectHolder. The wrapper generator's interop layer now provides the holder base, and these adapters should use it so the MathText wrappers stay consistent with the rest of the generated bridge.

RwpCs_IMathFun_427DA144 implements IMathFunctionFactory. It forwards CreateMathFunction to the Python object that its base holder references, and that base is currently Aspose.PyGC.PyObjectHolder. Its siblings in WrpNs_MathText have the same base: the portion, n-ary, paragraph, radical, array, box and matrix adapters and the other factories. The holder now lives at Aspose.WrpGen.Interop.PyObjectHolder, so every one of them needs to move in step. If only some of them move, the adapters end up with two unrelated base types, and code that treats them as one holder type would probably stop working. In this file that means changing only the fully qualified base class in the declaration. The interface list and the forwarding bodies stay as they are.

I use the fully qualified name rather than adding a using directive. That keeps the edit to one line and avoids ambiguity while the old namespace may still be imported elsewhere. The matrix adapter drops its using static for HostMetadataBinds, and I need to confirm nothing there still relies on it. A build should confirm that PyObjId and the other members these adapters use exist on the new base. A round-trip test should create a math function through a Python-backed factory.